The end-to-end tests for the DHL screens skip the parts users actually depend on. The batch test never checks that the label and the commercial invoice print, or that a row keeps its batch number. The transfer, history and scan tests bypass the real entry points, and the scan test types the country in by hand. Pricing at the received weight and the shipper import's blacklist check have no tests at all. The tests should drive each flow the way a user does and check the printed output and stored rows, so regressions in these paths get caught.

Today several tests skip the way a user reaches a feature. The transfer test builds `frmTransferEditor` itself and injects `TaskModels` through reflection. The history test builds `frmHistoryReport` straight from a `Query2` result. The scan test assigns "UNITED STATES OF AMERICA" to `cbcncountry` by hand. So none of them shows that the list's menu opens the editor with the failed rows, that the history screen's query and report buttons are wired, or that a scanned country code selects its country. The batch test also stops at the database. It never checks that anything printed or that `batchInsertIden` holds the batch number.

The main obstacle is modal dialogs. `TransferFailed`, the history host's `Query` and `Report` probably call `ShowDialog`, which blocks the test thread. I'll add `T.OnDialog<TForm>`, modelled on the timer helper the file already has. It starts a WinForms timer, finds the first visible open form of that type, stops itself and runs the action once. Because the timer fires on the message loop the dialog is running, the action can fill fields, click buttons and close the dialog, and the test reads the result after the call returns. This is better than building the dialog myself, because the handler's own wiring is the thing under test.

For printing, the batch data needs `UseEPL2Label` on and `Use_dhl_invoice` off, so the label goes to the thermal printer and the invoice goes to paper. I'll point `RAW_PRINTER_OUT` at a fresh temp folder, which probably makes the raw printer write `.prn` files there, and expect exactly one file containing "WAYBILL " plus the AWB. The invoice goes to the PDF printer. `T.Printed` polls the user's cups-pdf spool folder for up to 30 seconds. It skips PDFs written before the start time and runs `pdftotext` on each of the rest, looking for the text. I take the start time a second early so coarse file timestamps don't hide a fresh PDF. The helper has to cope with the folder not existing yet.

New cases. Pricing at the received weight: DHL42020002 has a warehouse receipt, so it should go out on account 950000001. T24-W1 has none, so nothing should be stored for it and its `cemo` should say "账号不存在：DHL特快-普货". Shipper import: I build a workbook with a good row and a "BLACK TRADING LTD" row. After import the `txt_info` memo must name row 2 as blacklisted, and after submit neither company may be in `op_sweden_shippers`. That means one rejected row blocks the whole submit.

The transfer test should also check what the list shows after the resend. The T15-T1 row in `list.Tasks` should read 成功 and carry the new waybill, `FailedTasks` should be empty, and the editor log should name the waybill. For history, I'll resolve the host type from `tb_Function.Module` for the "DHL打单历史" menu row, as frmMain does. Then I'll query by batch T24-H, the batch set on the request through `batchInsertIden`. The report should bind the very same DataTable the grid shows. The existing check that a data set name other than the one the definition declares throws stays.

The test setup needs `System.Diagnostics`, `DevExpress.XtraGrid` for `GridControl`, and the shipper namespace for `frmDHLShpperImport`. The PDF check depends on cups-pdf and pdftotext being installed on the test machine, which still needs a look. The tests should pin down the printed waybill and invoice text, the batch number on the stored row, the exact rejection messages, and the list row's state after a transfer. They must not pin down layout details.